When the CIELab graph was last drawn with draw-downs (or the spot-details view), calling ReloadData brings back the plain delta-E plot. The draw-downs and the spot-details view are lost. Reloading should redraw the same kind of graph the caller last loaded, using the draw-downs the caller passes in, so that a refresh does not quietly change what the user sees.

The draw-down overload of LoadData in this control ends by setting m_loadDataFlavor to 0. That is the same value the plain delta-E overload uses. So when ReloadData switches on the flavour, it replays the delta-E overload. It drops jobStdCount, spotDetailsView and drawDownsWithMeasData, even though ReloadData already takes all three as parameters. The root cause is that two overloads share one marker. I give the draw-down path its own value, 6, which matches the number the sibling control in CommonControls uses. I add a case 6 that calls the draw-down overload again with the saved LAB and delta-E fields and the arguments passed to ReloadData.

Replaying from ReloadData's parameters, not from stored copies, means the caller must pass the draw-downs again on reload. If it passes null, the replay probably falls through to the empty grid. I update the summary comment so it names 6. A test should load draw-downs, call ReloadData with them, and check that the image is not the delta-E plot. It should also check that a plain delta-E load still replays as flavour 0.